The EFSample entity models still reference the old System.Data.Objects / System.Data.EntityClient namespaces, so they do not build or run against Entity Framework 6. The Post–Comments model, which backs CommentsContainer, needs to work under EF6 so that the example program and tests can open it in each of its usual ways and run store commands against the blog database.

This generated file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. In EF6 those types live under System.Data.Entity.Core, so the context and entity classes here no longer resolve. The model's Post–Comments association probably also has no assembly-level EdmRelationshipAttribute yet. Without one, EF6's attribute-based metadata loading cannot map the navigation between Post and Comments. The sibling Student and BlogUser files are being moved in the same way, so I match them instead of hand-tweaking anything else.

I switch the usings to the Core namespaces and add an EdmRelationshipAttribute for "PostComments" in "BlogDBModel". It runs from Post with multiplicity One to Comments with multiplicity Many, with the foreign-key flag set to true, and it names RelationshipMultiplicity through System.Data.Entity.Core.Metadata.Edm, where EF6 keeps it. The rest of the file's fully qualified references still need checking for leftover old namespaces. A test should open CommentsContainer with the default constructor, with a "name=CommentsContainer" string, and with an EntityConnection. Each time it should insert or query Comments through the store-command calls.